The USB printer device enumeration code and its registry helper are harder to read than they should be. Enum casts spell out long fully qualified type paths. The array of vendor and product ID pieces is named as if it were a symbolic name. The list in GetAll is called printers even though it holds generic devices. The registry helper has a vague `str` variable and a misspelled "Paramters" name. I want these names and references tidied so the code says what it means, with no change in behaviour: same devices, same IDs, same port names, same ordering.

Today the Device constructor casts VendorId and ProductId to IsaPnpHelper.Vendor and IsaPnpHelper.Product. Each cast goes through a global::-rooted path into Ixrodex.System.PrinterUtils.UsbPrint.Helpers. Enumerate splits the device path on '#', takes the second segment and splits it on '&'. It then strips the lowercase "vid_" and "pid_" prefixes and parses what is left as hex. That array is called deviceSymbolicName, but it is not the symbolic name. The symbolic name is the full DevicePath, which is passed separately to RegistryHelper.FindPortNameByDeviceSymbolicName. The misleading name invites confusion between the two, so I'm renaming it to deviceIdParts. In GetAll, lstPrinters becomes lstDevices, because it collects Device items from Enumerate.

For the casts, I'd rather drop to IsaPnpHelper.Vendor than keep the global:: path. The global:: prefix was probably there because this code sits inside namespace Ixrodex.System, which shadows the top-level System namespace for anything starting with "System.". The short form only compiles if IsaPnpHelper resolves from this file. That needs either a using for the Helpers namespace or a lookup that already reaches it, and I still need to check which applies. The same question comes up in the registry helper. There, Microsoft.Win32.Registry becomes plain Registry. RegistryKey is already used unqualified in that file, so a Microsoft.Win32 using is probably present, but I'll confirm nothing else named Registry is in scope.

In the registry helper, `str` holds the leading slice of printerSubKeyName, which is compared case-insensitively against parentIdPrefix, so I'm calling it `prefix`. printerParamtersKeyName gets its spelling fixed. None of these touch logic. The length guard before Substring stays as it is. So does the early return when ParentIdPrefix is empty, and the null-versus-default behaviour of Registry.GetValue noted in the comments.

Since nothing is meant to change at runtime, any test should pin existing behaviour rather than new behaviour. It should check that hex parsing turns a "vid_1234" segment into 4660. It should check that devices with an empty port name are skipped. It should check that GetAll still returns devices sorted by CompareItemsByName, remembering that List.Sort is not stable for equal names. Above all, the build has to succeed with the shortened type references.